The pick-up component caches its two colliders in fields named `collier` (a typo) and `collider2`, which say nothing about what they hold. I want them renamed so they read clearly and match the cleanup going on across the codebase. Behavior must not change.

Right now the class keeps a BoxCollider in `collier` and a CapsuleCollider in `collider2`. When the object is reactivated and unparented, it lazily fetches each collider with GetComponent if the field is empty. It then enables both and resets the local scale to one. The names are the only problem. One is misspelled, and the other is a numbered placeholder that hides the fact it is a capsule. I'm renaming them to `boxCollider` and `capsuleCollider`, which name the component type and avoid any clash with the `collider` name on MonoBehaviour. The same kind of rename is happening in AdsManager, the enemy behaviour and the weapon shop.

Both fields are private and assigned only through GetComponent, so there are no serialized references to migrate. Still, other code in this class that reads the old names probably needs a look so nothing is left dangling. The existing comment stays accurate: if either collider is missing, enabling it throws, and I'm deliberately leaving that as it is. A quick check should confirm that both colliders come back enabled and the scale resets after the pick-up is reactivated.